When no beton background colour has been chosen in settings, the beton weighing window still tries to turn that empty setting into a brush when it loads. This can break the window. The same happens in the other weighing windows for their own colour settings.

The machine-type and unloading-address dropdowns in this window also describe their columns with names that differ from the other windows. The combo control should get one consistent column description everywhere so the columns show the right fields with the right Persian titles. An unset colour should simply leave the default background in place.

On load, the window assigns this.Background from App.ConvertStringToBrush(AppConfiguration.mySetting.ColorPickerBackColorBeton) without any check. If the user never picked a colour, that setting is probably null or empty, and the conversion is likely to fail or produce something meaningless. I only call ConvertStringToBrush when the string is not null or empty, and otherwise keep the XAML default. Making ConvertStringToBrush tolerate empty input is another option, but it would have to choose a fallback brush for every caller. A local guard keeps this decision in the window, and BetonWeightEdit and the full-weight windows receive the same guard.

The column lists handed to the machine-type and Takhlieh combos use anonymous objects with Name and ColumnTitle. Other windows use Name/Title or Binding/Header. The combo control probably reads these members by reflection, so it needs one convention. I rename the members to FieldName for the bound property and Header for the displayed title, and apply the same rename in the other windows. The FieldName values still have to match the properties of the projections: Name, Price and Code for MachineTypes, and TakhliehAddress for the distinct addresses. Otherwise the columns render empty.

The combo control itself still needs checking, to confirm it now reads FieldName and Header and not the old members. A test should cover three things: an empty colour setting loads without error and keeps the default background, a valid colour is applied, and each combo shows its three or one columns with the expected headers and values.